The bookmark button's click handler has a misleading name, OnClickBookMarketSelectPanel. It mentions a "market select panel", but the handler opens the album panel. It also breaks the naming pattern the other link buttons follow. Readers hunting for the bookmark button's handler get misled. Please give it a name consistent with its button.

In OnUIInit, each link button gets a handler named after the button: OnClickShopLinkButton, OnClickYardLinkButton, OnClickPrepareLinkButton. The exception is m_BookMarkLinkButton, which is wired to OnClickBookMarketSelectPanel. That handler only calls UIMgr to open UIID.AlbumPanel. "Market" looks like a typo for "Mark", and "SelectPanel" describes nothing the handler does. I'll rename it to OnClickBookMarkLinkButton to match its siblings. Naming it after the panel it opens would break the convention and go stale if the target panel changes.

Behaviour doesn't change. The listener still points at the same body, and it still opens AlbumPanel. The method is protected, so a subclass might hide it or call it by the old name. I still need to search the project for other references to OnClickBookMarketSelectPanel, including any inspector-bound UnityEvents that store the method name as a string. A quick check should confirm that clicking the bookmark button still opens the album panel.